The scheduled automatic-processing import job requests a no-wait lock but runs the import even when the lock is not obtained. Two runs can then import the same data at once. When another run already holds the lock, this run should end quietly without importing.

Execute takes the SemphoreAutoverarbeiten semaphore from MultiUserServiceMain with SemaphoreLockMode.NoWait inside a using block. It never looks at the returned handle, so it builds the TableImportManager with ModeVerarbeitungPps and calls Prepare and Execute whether or not the lock was acquired. The comment already admits this. The lock therefore does nothing to stop overlap, and two jobs or users can run the import at the same time.

I'll name the handle and return right away when sema.Failed is true. I keep it inside the using so the handle is still disposed on that path. Switching to a blocking lock mode would also serialise the runs, but it would make a scheduled job pile up behind another one, and NoWait plus skipping fits what the job wants. I still need to check that AquireSemaphore always returns a disposable object with Failed rather than null. A test should hold the semaphore, run Execute, and confirm no import happens. It should also confirm the import runs normally when the semaphore is free.